Three things in the account pages need fixing. Any signed-in user can fetch another user's API key by passing that user's name. Changing a password checks the old password by comparing it directly to the stored value, which fails once stored passwords are hashed. The profile photo upload accepts any file type. Only your own key should come back, the old-password check should work with hashed storage, and only image files should be accepted as profile photos.

Today GetUserApiKey only checks that the user exists, so the key of whoever is named is returned. Tying it to the session is enough: I require username to equal CurrentUser before looking anything up. Any other name falls through to the existing response for the failing case, which I still need to look at. In the change-password action, model.oldPassword != user.password compares plain text with the stored field. The user handler now stores PBKDF2 "salt:hash" strings, so that comparison would always fail. Rather than hashing again in the controller, I call userHandler.UserPasswordMatch(CurrentUser, model.oldPassword). That keeps the hash format in one place.

For EditProfile I add a ModelState error before the IsValid check, so an invalid upload saves nothing, including the name fields. I skip the check when no file is sent or the file name is empty, and compare the extension in lower case against .png, .jpg, .jpeg, .gif and .bmp. This needs System.Linq for Contains. It only looks at the extension, not the file's contents. A test should post notes.txt and expect "Photo must be a .png, .jpg, .jpeg, .gif or .bmp file", with no profile.txt under Uploads/Photo for that user. It should also check that a user can still fetch their own key.